ExecuteSQLScript opens its own connection and runs its own reader loop, duplicating the script-execution logic that ExecuteSQLScriptIntoTable already has. The two paths can drift apart. I want it to rely on that single shared path and keep returning the first column of every row concatenated into one string.

Right now ExecuteSQLScript builds a SqlConnection and a SqlCommand from ReadScript(scriptName), opens the connection and reads with a SqlDataReader. For each row it appends GetValue(0) to a StringBuilder. ExecuteSQLScriptIntoTable sits right below it and runs the same script against the same connection string, but fills a DataTable. Any change to how scripts are read or executed, such as timeouts or parameters, would have to be made twice. I'll have ExecuteSQLScript call ExecuteSQLScriptIntoTable and string.Concat the first column of its Rows. That lets the System.Text using go away.

Behaviour I need to keep: DBNull concatenates as an empty string in both versions, so null cells stay harmless. An empty result still yields an empty string. The results are now fully buffered before joining, but the old version already built the whole string in memory. This assumes ExecuteSQLScriptIntoTable fills the table with the script's first result set, the same one the reader read. I still need to confirm that, including for scripts that return several result sets. A test should check that a multi-row, single-column script produces the same concatenated string as before, and that an empty result gives an empty string.